When a CatIpAddress or ConvertSubnetMask step names a different form as its target, the result never reaches that form. The joined IP address, or the mask length, is written back into the source record instead. So the target form stays empty, and the source form gets a field it should not have. The value for each source record should go into the target form's record at the same position, and the step should fill that form when it has fewer records.

Right now CatIpAddressStep loops over m_srcRecords and calls record.Set(targetFid, ipAddress) on the source record itself. It then marks only that record with BaseDevice.SetGenerated. ConvertSubnetMaskStep derives from it and does the same with the mask bit length. Neither step looks at m_targetRecords, so a target on another form is simply ignored. I want one protected helper in the base class that both steps call. It takes the source record and its position and returns the record to write to. When m_targetRecords is null, I take that as the same form and return the source record. Otherwise I return m_targetRecords at that index, first appending new TableRecordClass records until the list is long enough, so a short or empty target form still gets one record per source record.

I count the index by hand in each foreach, because the loops run over m_srcRecords and have no index of their own. Both records need SetGenerated(false). When the forms are the same, that is the same record twice, which looks harmless. I still need to check that m_targetRecords is really null when source and target are one form, and that the base step saves the target form. ConvertSubnetMask should keep removing the mask fields from the source record, not the target. The test runs both steps into one "dst" form that already holds a keyed record. It checks that the key survives, the address reads 10.0.0.1 and the mask length is 24. It runs the project twice so the result is stable.